KantarTartimKarisim has the wrong shape. It is keyed on KantarTartimId, but each weighing holds several mixture lines, so the key does not identify a row. NetKg is a string, and the material name is missing. The entity should match its table so the mixture rows load and save correctly.

Right now KantarTartimKarisim marks KantarTartimId with [Key], so the parent weighing id acts as the identity. A weighing with more than one mixture line (there is a Sira column, so probably several per weighing) would collide on that key. NetKg is a string, yet the IlkTartim and SonTartim weights beside it are decimals, and there is no MalzemeAdi even though MalzemeId is present. I'll give the class its own int Id. KantarTartimId becomes a nullable foreign-key-style column, and I'll add MalzemeAdi and change NetKg to a nullable decimal. Once Id follows the naming convention, the [Key] attribute and the DataAnnotations usings are no longer needed.

The same correction applies to sibling entities such as MalzemeSayimDetaylari, TalepDegisiklikleri and KullaniciYetkiKodlari. HksUrunMiktarBirimleri goes the other way and needs an explicit [Key] on HksId. The NetKg type change probably breaks callers that treat it as text, so those still need a look. A test should insert two mixture rows under the same KantarTartimId and read both back with their decimal NetKg values intact.